The OLAP XML utilities can load a whole document from a stream, but there is no way to read XML text straight into an existing item: giving it the name, attributes and children of the root element. Callers who hold a stream, sometimes gzip-packed, have to build a throwaway document first. There is also no way to place a child at a chosen position, or to move an item from another parent into that position; children can only be appended at the end. Both are needed so that callers can rebuild and reorder item trees from stored or compressed XML without workarounds.

At present `XmlItem` can only append children with `items.Add`, and `ReadFrom` is internal and takes a `System.Xml.XmlReader`. The document loader sets up `XmlReaderSettings` that ignore comments and whitespace and leave the stream open. It wraps the stream in an `XmlTextReader` with namespaces turned off and hands the first element it finds to the root's `ReadFrom`. I want the same reading logic aimed at any item, exposed as a small public reader type that wraps a stream.

I am naming that type `XmlReader` in `FastReport.Olap.Utils`. That name hides `System.Xml.XmlReader` everywhere in the namespace, so the `ReadFrom` signature and the loader's `XmlReader.Create` call have to be fully qualified. The loader's behaviour does not change. When compression is allowed, I detect gzip by peeking at the first two bytes for 0x1f and 0x8b and then restoring the position. I only do this when the stream can seek. A non-seekable stream is read as plain text even if compression is allowed. I open the `GZipStream` with leaveOpen set so the caller keeps ownership of the stream. This needs `System.IO.Compression` imported in this file; that still needs a check.

For `InsertItem` I detach the item from its current parent, set the parent, and clamp the index to the count with `Math.Min`, so an index past the end appends. A negative index is not clamped, and `Insert` will throw on it. When the item moves within its own parent, the removal happens first. The index therefore refers to the list after removal, and callers reordering siblings should know that.

Tests should cover these cases:
- a plain stream read into an item, checking the name, attributes and children;
- the same XML gzip-packed, with and without `allowCompressed`;
- a non-seekable gzip stream;
- the caller's stream staying open after a compressed read;
- `InsertItem` with an index past the end;
- moving an item from another parent, checking it leaves the old parent's children;
- moving an item earlier and later among its own siblings.